The table-driven test for LightingControl commands misses the packet the control now sends to the PIM when it connects. Because it counts PIM lines only after Connect, that packet is never checked. The test should confirm the connect-time packet is sent, followed by each command's packet.

Right now the test builds a new LightingControl, connects it to the port, wires up TriggerEnabledChanged, and only then reads PimLinesAfter(0, 0).Length as the baseline. After calling row.call, it expects exactly one new PIM line, "PA " plus row.packet. So anything Connect writes falls before the baseline and is never asserted. Connecting is expected to emit a PA packet (87040203FF2051), so the test should pin that down too and not skip over it.

I'll move the baseline before Connect and take it from PimLines().Length, so it doesn't depend on the PimLinesAfter(0, 0) helper call. Then I'll wait for two lines: the connect packet first and the row's packet second, both prefixed with row.name so a failure points at the table row. The connect packet is a fixed string, the same for every row. Trigger events, the null LastError check, and the rest of the loop body stay unchanged.